The enum class carries several overlapping enums that all describe the same authorised/unauthorised flag, and they are being reduced to one shared authorisation enum. The stop payment business class still sets and queries its Authorised field through one of the enums being retired, so it will stop building. Stop payment and its reversal should use the shared enum like the other modules do. The numbers written to and searched for in the Authorised column must not change. Otherwise existing unauthorised stops and reversal requests would no longer be found or authorised.

Today bStopPayment uses CBSAuthorisationEnum, which has Unauthorised and Authorised with no explicit values, so they are 0 and 1. A new stop entry sets Authorised to Unauthorised unless EntryFromEBanking is true, in which case the caller's value is kept. A pass without reject sets it to Authorised before FillRs. The reversal path does the same. It also sends the Unauthorised value as a search key to objDStopPayment.DeleteReversalRecord and to getRecordForAutho, where the "=" lookup finds an unauthorised Executed record at exactly this cheque.

The reason for the change is the cleanup of the enum class. CBSAuthorisationEnum goes away, along with SBAuthorisationStatus, DailyDailyTransAuthorizationEnum and others. Callers in the daily transaction, cashier and commemorative sale code are moving to AuthorisedEnum. This file has to follow, or it no longer compiles. The edit is a plain substitution: every CBSAuthorisationEnum.Unauthorised becomes AuthorisedEnum.UnAuthorised and every CBSAuthorisationEnum.Authorised becomes AuthorisedEnum.Authorised. VB is not case-sensitive, so the UnAuthorised spelling does not need to match the casing of the member as declared.

The enum class offers other choices that look close, but they would change stored values. AuthoriseStatusEnum now starts at Authorised = 1, which makes its Unauthorised 2, not 0. TransactionAuthoriseEnum has no unauthorised member, and AuthStatusEnum describes status, not the flag. AuthorisedEnum is where the other callers are going, and the cashier code comments that its Authorised is 1, which fits. I still need to check in the enum class that UnAuthorised is 0 and Authorised is 1. If it is not, this substitution quietly changes data semantics instead of only renaming.

Values used as search keys are the delicate part. If the unauthorised value passed to DeleteReversalRecord or getRecordForAutho shifted, the calls would not fail. They would simply match no rows. A pending reversal request would then stay in place while the stop record was still rewritten, or the "=" lookup would report nothing found. The e-banking branch must keep leaving Authorised untouched, and the CShort conversions stay so the Short field type is unchanged. I should also search the rest of the solution for any remaining references to the deleted enums, in data-layer code or UI code that compares stop payment Authorised values.

A test should pin down the stored numbers. A branch-entered stop should save the same unauthorised value as before, and an e-banking stop should keep whatever value the caller set. Passing it should save the authorised value. On reversal, an unauthorised Executed reversal request created under the old code must still be found and deleted by DeleteReversalRecord. The fallback getRecordForAutho lookup must still return an unauthorised Executed record at exactly this cheque.